Pasting a line from the clipboard onto a job (obra) should register a material charge on that job. The charge should carry the article code, the quantity and the billing flag taken from the job, and the price-times-quantity amount should be added to the job's realised materials total. Today nothing pins this behaviour down, so job costing could silently lose pasted materials.

CargoObraCN.registra_Cargo_Linea_Almacen_Portapapeles takes an ErpPortapapeles line plus several ids, with the job id in the third position, and is expected to turn that line into an ErpObrCargosMateriales row. It should also update ObraTotalMaterialesRealizado on the job. Nothing in the current tests exercises this path. The existing tests in this class go through the business layer against real data (for example PartesTrabajoCN.CargarPartesObra). I want a test in that same style instead of mocking, so the real save and load, and the job's accumulation settings, are used. I still need to check how ObraTipoAcumularCargo "T" and ObraTipoAcumularPrecio "P" feed into the calculation.

The test creates a job with a distinctive code (9102) and a realised total of zero. It sets ObraFacturarMaterial to true so the charge should inherit Facturar. It then builds a clipboard line with quantity 4, sale price 2.5 and purchase price 1.5, and passes -1 for the ids that don't apply. The assertions check that a charge row exists for the job with the same article code and quantity 4, and that Facturar is true. Reloading the job must show a realised total of 10, which is price times quantity. Choosing different sale and purchase prices makes sure the sale price, not the cost, is the one that gets accumulated under these settings.